Several tests briefly override an application setting, such as Least_Supported_SW_Version or an RSSI or failed-packet error criterion. Each one repeats the same save, assign and try/finally restore code. That noise hides what the test is checking, and any copy that gets the restore wrong leaks the override into later tests. Tests should be able to state a temporary override in one line.

In the SYRARO version test I read Settings.Default.Least_Supported_SW_Version into a local and assign "1.1.9" through the string indexer. Then I click btnRun and put the old value back in a finally block. The RSSI and failed-packet diagnostic tests repeat the same save, assign and try/finally restore lines for their own settings. I want one helper on TestHost that takes the setting name, the temporary value and an Action. It saves the old value and restores it in a finally, so a failed assertion inside the steps still resets the setting.

The helper saves the value as object through the indexer. That way it does not depend on the typed property, and it restores whatever type was there before. The FailedPacket case runs two Run calls, so the helper has to take a multi-statement lambda as well as a single call. The test assertions stay as they are. What counts is that btnRun runs while "1.1.9" is in effect and that the original value is back afterward.